The ADMA settings reader is cluttered with casts that do nothing. Every check of which setting groups the caller requested casts the requested-groups value to the type it already has, and the format-version decoding casts values that are probably already integers. The default values in the system settings class carry the same redundant casts on plain integer literals. This noise makes the loading sequence harder to read and review, and compilers and analyzers flag it. I want these casts gone, with loading behaviour and the decoded format version staying exactly as they are today.

The loading method starts by forcing the SystemInformation flag into requestedSettingGroups with a compound or-assignment against ADMASettingGroups.SystemInformation. That assignment only compiles without a cast if the variable is already typed as ADMASettingGroups, so each later guard that writes ((ADMASettingGroups)requestedSettingGroups).EqualOneOrMoreFlag(...) casts an enum to its own type. There are about a dozen such guards: ADMAnet, AllCAN, AllEthernet, SystemBehaviour, DeltaData, DeltaDataTarget, GNSSRawData, SteeringRobotData, AddOnBraking, AddOnLatDev, AllPOI and MountingOffsets, plus SystemInformation itself. The casts change nothing at runtime. They add parentheses and make each condition harder to scan.

Nothing is broken. The problem is readability and analyzer noise. I am dropping the cast and calling the EqualOneOrMoreFlag extension directly on requestedSettingGroups. I considered putting the checks behind a local helper or caching the requested groups in another variable. But the variable already has the right type, and the requested groups are passed on unchanged to ExtractEthernetModulSettings and ExtractPOISettings. The smallest, most obviously equivalent edit is the right one for a cleanup pass, and it leaves the order of the guards, the log messages and the early returns untouched.

The format-version decoding needs more care, because there a cast can matter. The first component masks formatVersion.Item with 0xFF000000, which is a uint literal. If Item is an int, that expression widens to long, so the (int) cast on that component is needed and must stay. The other three components mask with 0x00FF0000, 0x0000FF00 and 0x000000FF, which all fit in int. Assuming Item is an int, as the surrounding code suggests, each masked value is already int. The old (int)(x & mask) >> 16 form casts first and then shifts, which gives the same result as shifting the uncast int. I still need to confirm Item's declared type before removing those three casts. If it were uint, the Version constructor would stop accepting the expressions, so the compiler would catch the mistake rather than letting it change a value silently.

On edge cases, the sign bit is the only interesting one. With an int Item whose top bit is set, the first component goes through long promotion, masking and a shift of 24, giving 0 to 255. I am not touching that path. The lower three masks strip any high bits before shifting, so arithmetic versus logical shift makes no difference. The UNAV branch that falls back to version 2.2 stays the same.

The same sweep belongs in the system settings class. Spinrate, StandstillMaxRateRest, StandstillMaxVelRest, MinVelForAutoInit and MinVelForHeadingControl are int properties initialised with (int)90, (int)5 and similar. Those casts of int literals to int can go. The float defaults that use (float)48.6 are different: removing that cast would not compile, because 48.6 is a double, so I am leaving them alone.

For tests, I want to pin down the format-version decoding with a value that uses all four bytes, including a high byte at or above 0x80. The expected Version should match what the current code produces. I also want a check that a request for a single group such as DeltaData still triggers the SystemInformation load and the DeltaData load, and that an AllEthernet or AllPOI request still reaches the matching extractor. Together these confirm that removing the casts changed no behaviour.